The change-status popup code compares the Android SDK level by casting to int and testing against a bare 23. The same pattern appears in several screens. It should use the named Android version constant, so the API-23 intent is obvious and consistent across screens. Readers and reviewers should not need to decode a magic number.

Right now each screen that builds the change-status PopupWindow has three gates. One covers the enter and exit transitions (Slide and Fade), one covers Elevation = 40, and one covers setting a white ColorDrawable background. Each gate casts Build.VERSION.SdkInt to int and compares it with 23. This works, but the literal hides what it means, and the cast throws away the enum type that the platform binding already provides. I'll compare SdkInt directly with BuildVersionCodes.M, which is the enum value for API 23. The condition stays exactly "greater than or equal to 23", so no behaviour changes: older devices still get no animation, no elevation and a light gray background instead of white.

I'm not adding a shared helper, because the goal here is readability at each call site, not restructuring. I'm applying the same substitution in the other two files that repeat this popup setup, so all three stay aligned. No new test is needed beyond checking that the popup still animates and is white on API 23 and later, and stays plain below that.